Scraping a main category that was reloaded from an exported category XML file does not return the records of its subcategories. Categories loaded from XML should scrape the same way as freshly loaded ones, so that a saved category tree can be reused.

In Ccr's Scrap, when a category has entries in SubCategory, the loop walks the category object itself rather than its SubCategory list. That only works when enumerating a SiteCategory happens to yield the same children as SubCategory. That holds for a freshly loaded tree but probably not for one rebuilt by CategoryImportXml, so the "日韓" main category yields the wrong children, or none, after a round trip. The guard already checks category.SubCategory.Count, so the loop should iterate category.SubCategory too. That keeps the condition and the iteration on one collection, instead of changing how SiteCategory enumerates.

The test loads categories, exports them to a temp file, and builds a new Ccr from the imported categories. It then scrapes the "日韓" main category and asserts that the names are exactly "Album Three" and "Album Four" in order. This matches the expectation of the existing test, so a duplicated or missing subcategory shows up as a failure.